The custom time picker button in the Modal code no longer builds. Its calls to the base button's Init, to the base text-size helper and to InputFieldHelper.SetFont use parameter names and argument lists that no longer match those APIs. It should compile again and keep its behaviour: a checkable, high button whose input field and "min." label use the plain font, regular weight and dark green text.

Today the constructor passes enableTouchArea, forceBoldSubtitle and enableSubtitle by name into Init. Those do not match the current Init parameters, which are isImportant, isSolo, forceBoldTitle and isCheckable, followed by positional values and a Height. InitUi calls GetBaseTextSize() with no argument, although the helper now takes a bool. It also calls InputFieldHelper.SetFont with fontAssetOnly: true, and SetFont has no such parameter; its third parameter is isBold. Other call sites are being moved off the same stale names, so this is a project-wide API alignment, not a local bug.

I will map the intent onto the real parameters. Not important, not solo, no bold title, checkable, then the existing true and Height.High. I will pass false to GetBaseTextSize, though what that flag means still needs a look. The simplest fix for SetFont is to make isBold default to false and drop the extra argument, so the input text stays regular weight. A test should check that the button builds, that it is checkable, and that the input field and the "min." label keep the plain font, the expected size and DarkGreenColor.